Building the stage buttons rescans the event list once for every stage in the master data just to compare against the first event's chapter, which is wasteful and hard to read. The buttons should come from the first event's chapter, and nothing should be built when there are no events.

Right now Stages filters every MStage from MasterDataStage.GetAllData() with a predicate that calls WarsManager.EventList.Take(1).Any(...). That enumerates the event list again for each stage, only to compare the stage's chapterId with the first event's chapterId. The early return only fires when the filtered list is empty, so an empty event list exits only after the whole master data scan. I want to check EventList.Count == 0 first and return. Then I read EventList[0].chapterId and filter by plain equality. This avoids the repeated enumeration and says directly what the filter means. It probably relies on EventList being an indexable list with Count, which I should confirm.

One edge case changes. If there are events but no stage matches the first event's chapter, the old empty check returned early. With the new guard, stages.Last() would throw. I need to look at whether that can happen before relying on the single guard. A test should cover three cases: an empty event list builds nothing and requests no data, a matching chapter builds one button per stage and requests the last stage's id, and a chapter with no stages.